World boss start hours are read from the config table and used as-is. The class comment says they are shifted into local time at load, but nothing shifts them, so players in other time zones see bosses at the wrong hour. Hours should be converted at load.

Right now the loader parses the "时" column straight into m_hour with uint.Parse, so the hour is whatever the table author wrote. The class summary already promises a shift into local time at load, and the code never makes that shift. Any client whose zone differs from the one the table assumes gets boss times that are off by the zone difference. The minute, interval and duration columns are relative or sub-hour values, so only the hour needs adjusting.

I'll parse the hour as int and subtract LocalServerTimeManager.Instance.GetZoneValue(). I'm assuming that call returns a whole-hour offset in the sign convention this subtraction needs, and that it is ready by the time the config loads; both still need a check. The difference can be negative or pass 23, so I wrap it with ((x % 24) + 24) % 24 before the cast back to uint. That keeps m_hour in 0–23. A shift across midnight doesn't move any day-of-week field here, and that probably deserves a look. Tests should cover zone 0, positive and negative offsets, and hours that wrap past either end. I'll also tweak the summary comment to say "table" instead of "database".